After old points are dropped from this XY series, the code calls a helper whose name says nothing about its purpose. Readers cannot tell what it refreshes or whether it matters. The post-removal step should have a clear name and say what, if anything, it updates.

In the point-removal path, once the removal is done, the code resets m_stat.XMin and m_stat.XMax from the first and last remaining points. It then calls rbrme(). After that it shifts the stored indices down by the number of removed points, clamping them at -1. The name rbrme is unclear, and it gives no hint whether anything derived from the points is being invalidated.

I could drop the call entirely, but I want to keep a named hook at that spot. Other series probably invalidate point-derived caches at this point, and this one should have the same seam. So I am adding an internal OnPointsChanged() with an empty body. Its comment states that this series has no regression or other point-derived cache, and that the index shift is done by the caller. The hook runs before the indices are shifted, so it must not rely on them. Any other callers of rbrme elsewhere in the project still need a look and should be moved to the new name. A test should confirm that behaviour stays the same: XMin and XMax still match the remaining endpoints, and the stored indices drop by the removed count without going below -1.